The wizard pages are spread across many unrelated namespaces with generic names like ModeSelectionPage, ChoicePage and RadioChoicePage. They point to the next page through a cross-namespace registry lookup. The mode page should live in NorreLia.UserInterface under a name that says which step of the column workflow it is, and it should advance to the column calculation step.

ModeSelectionPage sits in namespace SetupWizard and imports SetupWizard10 and WizardSetup2. Its Next property calls WizardPageRegistry.FindPageName<ChoicePage>(), so whichever of the five radio buttons in modeGroupBox is checked, the wizard goes to ChoicePage. The sibling pages are being folded into NorreLia.UserInterface as well, and they switch to StartupPages.Get<T>(). One of them already calls StartupPages.Get<ColumnDetailing>() and expects this page under that name. So I rename the class to ColumnDetailing, move it into NorreLia.UserInterface, drop the stale usings, and return StartupPages.Get<ColumnCalculating>(). Next stays unconditional, and the summary comment changes to match.

I need to check that a ColumnCalculating page exists in the same namespace. I also need to look for any code that still refers to ModeSelectionPage, including strings, and check whether the explicit NorreLia.UserInterface using is now redundant. A test should confirm that ColumnDetailing.Next returns the ColumnCalculating page name for every mode selection.